On IQMF26, cancelling an F4 edit leaves the project grid enabled when it should lock it again until the user presses F3 to add. The grid-typing test helper lives privately in one test class, but other screen tests need it too. It should be shared, and the IQMF26 test should cover cancel-then-add.

Right now the cancel handler for F4 on IQMF26 sets efGrid1.AllowEditing to false and re-queries, so the grid stays enabled. I'm switching it to efGrid1.Enabled = false, so cancel closes the grid completely, and F3 has to open it again for adding. The test that pinned the old behaviour asserted that the grid stayed enabled but no longer took edits, and then went on to F5. I'm renaming it and changing its assertions: after cancel the grid is disabled, the project name is back to 办公楼, F3 lets row 4 take serial "004", a second F3 reports 新增成功！, and the table then holds 001 to 004.

That test calls the Edit helper, which types into a cell through the protected OnKeyPress and treats check_option specially. I'm moving it from a private static in the IQMF26-29 test class to a public static next to the other UI helpers, so other test classes can use it. It now needs the C1.Win.C1FlexGrid using in its new home, and the old class drops that using and System.Reflection. The other callers probably still compile through the shared helper's static import, but that needs a look.